Several components still fail with a raw solution exception on inputs they should handle. Replace Text List breaks when one of the search strings is empty, and should instead skip that pair and apply the rest. The exception-reporting tests rely on two of these failing inputs, so they need triggers that still genuinely fail.

In Replace Text List, each find/replace pair is applied in turn to the previous result. An empty find string is probably handed straight to a string replace, which rejects an empty old value and throws, so the whole solve fails. I want an empty find entry to be skipped. With "abc", finds "a|" and replaces "x|y", only "a"→"x" should run, giving "xbc". The existing "ccc" case pins down that each pair still chains on the last result. This does not pin the pairing: the empty find is last, so "a"→"x" runs whether or not "y" goes with it.

ASolveExceptionBecomesAnErrorMessage currently uses Remove First Item with "-1" and Fillet Edges Variable with "-1". Fixes in the same batch probably make those inputs valid, or at least no longer throwing. If I leave them, the test is asserting a bug. Text Regex Split with "(" is a malformed regex, so it stays. For the task-versus-no-task loop I need another component that really throws. Fast Trim Curve with Breps given an empty curve input and a box should still end in a "Solution exception:" error in both modes. I still need to check that it throws rather than silently skipping.